The game's test classes each carry their own copies of the same helpers: finding the engine, listing live enemies and towers, turning map points into screen pixels, and dragging a tower from its button onto the map. The copies have drifted. The level-end tests format pointer coordinates with the machine's current culture, so on a locale with comma decimals the commands can break. They also barely wait after dropping a tower and never check that it was built. I want one shared, culture-safe set that every test uses, and the level-end tests should behave the same way the tower tests already do.

Today LevelEndTests, TowerTests and WaveTests each declare a static Engine property, and TowerTests also declares Units, Towers, Screen, Drag and Place. The LevelEndTests Place builds its "press" and "drag" commands by concatenating floats directly, so the formatting follows the current culture. After the release it only waits 5 and returns nothing. The TowerTests version formats the drag target with the invariant culture, waits 400 after the release, and returns the single tower near the drop point. So the same gesture means different things depending on which file you are in, and no copy formats every coordinate with the invariant culture.

I'll move all of these onto GameRun. The lookups Engine, Units, Towers and Screen become statics. Drag and Place become instance methods, because they issue commands through Do on the run, and this reads better at call sites than passing the run in. Screen and the button press both use CultureInfo.InvariantCulture. Place keeps the TowerTests behaviour: release, wait 400, then return the tower within distance 2 of the point. The old exact-equality check is redundant with the distance test, so I'll drop it. A shared place like this is better than patching each copy in turn, because another copy would only drift again.

For LevelEndTests this changes timing. Each of the four placements now waits 400 rather than 5, and each one fails through Single if no tower lands near the requested point. That is stricter. It should show up a bad coordinate at once instead of letting the score assertions fail for unclear reasons. I still need to check that the Nitrogen and Flamethrower spots on level 5 really accept a tower. The extra waiting happens before the first wave button tap, so it should only give the towers time to finish building.

In the save test I'll tap Button_Options before taking the "before" snapshot of units and towers, instead of tapping it afterwards. That way the snapshot probably reflects the paused state that ButtonExitGameSave actually writes, and the comparison after reloading isn't thrown off by movement between the snapshot and the save. The existing assertions on score, HighScore label, leaderboard log and the save file should stay as they are. They are what should keep passing once every class has switched to the shared helpers.